Socket lookup by process and destination port returns wrong rows: asking for port 50 also returns connections on port 5073, because the port match is loose. Only connections whose address ends in exactly the requested port should be returned. Each matched row also leaves a process object undisposed.

For each row whose PID equals the requested process, the code checks whether destinationConnectionString contains ":" plus destinationPort. That is a substring test, so ":50" is found inside ":5073" and unrelated connections end up in socketInfoList. The port is the last part of the address string, so I can anchor the test with EndsWith on the same ":" + port text. That stops "50" from matching "5073". It is simpler than splitting and comparing integers, which would also run into the IPv6 splitting problem the code already notes. IPv6 rows keep the existing behaviour: they may still throw, get logged and be skipped. I am not changing that here.

The per-row `proc` is never disposed once its data has been copied into the result entry, so I dispose it after adding scd. I still need to check that nothing later in the loop uses `proc`, and that rows which don't match are handled in some other way. A test should use one process with connections on ports 50 and 5073, query port 50, and expect only the port 50 connection back.